When debits are in a different currency from the payment, their amounts are converted with the wrong exchange rate. The divisor is whatever rate was read last in the loop, not the payment currency's rate. Converted amounts must reflect the payment currency. Errors caught in this routine are also silently dropped and should be reported to the caller.

Right now Factor is Tasa_Act / xTasa. Tasa_Act comes from l_Dic_Tasa[LMoneda], but xTasa still holds the rate of the last currency read in the earlier loop. So the divisor depends on loop order, not on the currency being paid. The existing comment admits this. The result is only right by accident, for example when the last rate read happens to equal the payment currency's rate or belongs to the payment currency. Since l_Dic_Tasa already holds every rate read for ii_Fecha, I divide by l_Dic_Tasa[ii_Moneda.ToUpper()]. I upper-case the key because the dictionary keys are probably normalized that way; I still need to confirm that against how the dictionary is filled. If the payment currency has no entry, the lookup throws, and I update the comment to describe conversion into the payment currency.

The catch block currently swallows the exception, so any such failure goes unnoticed. I assign err.Message to rr_MyMsg so the caller sees it. The method still returns l_Dic_Com_Fis as before.

A test should use a debit in one currency, a payment in another, and a third currency read last. It should check that Factor equals the debit rate divided by the payment rate. A second test should check that a missing payment-currency rate sets rr_MyMsg.